In this data-access class, three query methods hold a DataSet in a local variable named `dt`. Across the library, `dt` usually means a DataTable, so these methods are easy to misread, for example as indexing `Tables` on a table. The locals should carry names that match their types, the same as in the rest of the library. What each method returns must not change.

In three methods of this class, a StringBuilder query is built, a `DataSet dt` is filled through `DataSource.Query`, and results are read from it. The first method reads a total count from `Tables[1].Rows[0][0]` into `totalCount` and returns `Tables[0]`. The paged method returns `Tables[0]`. The count method returns `CNullToInt` of `Tables[0].Rows[0][0]`. The logic is fine, but the name is wrong for the type: elsewhere `dt` holds a DataTable. The same sweep is renaming a DataSet called `table` to `ds` and `ht` to `list` in other files, so I'm choosing `ds` here to match.

This is a rename only. I could also turn the repeated fill-and-read pattern into a helper, but that would change structure in a change meant only to fix names, so I'm leaving it out. I need to update every use of the variable in each method: the declaration, the `Query` argument, and each `Tables[...]` access. Table indexes, the count conversion and the return values stay exactly as they are. The result of a build is proof enough that no `dt` reference was missed. Existing tests of the paged query and the count query should still pass unchanged, with the same rows and the same totals.